When a module's dock panel is repainted, the paint handler in AppState misreads the panel's tag. The cast probably fails, so the module border is not drawn. Panels whose tag holds a shell installed-module entry should paint their border as intended.

The paint handler for a DockPanel casts panel.Tag to Tuple<InstalledModule, object>. It then passes Item1 to InstalledModuleExtenders.DrawPanelBorder, along with the active module and the Graphics. There are two different InstalledModule types in play, and the tag is probably built with AutoGRAPHShell.InstalledModule. Tuple type arguments are invariant, so a Tuple of one type is not a Tuple of the other, even if the element types are related. The direct cast would then throw instead of yielding a tuple, and the border never gets drawn. An `as` cast with a null check would only hide the problem. Matching the tuple type to what is actually stored is the real fix.

So I'll cast the tag to Tuple<AutoGRAPHShell.InstalledModule, object>. Then I'll convert Item1 to InstalledModule at the call, because DrawPanelBorder takes that type, the same way AppSettings.activeModule is already cast. I still need to check that this conversion is valid, either by inheritance or by a defined operator. I also need to check that every place that sets the tag uses the shell type. The existing null check on tag stays. A test should repaint a panel whose tag holds an AutoGRAPHShell module and confirm that no exception is raised and the border drawing is reached.